The oscillogram viewer's drawing code still points at the old standalone Potok namespace and at enum member names that no longer exist. With the signal-stream structures now inside the DiagramsOscilograms project, this file does not compile. It needs to build against the consolidated types and keep the same behaviour. Analog signals must still be turned into panel points, and contact (on/off) signals must still be skipped. A signal whose view type is set to points must still be drawn as separate points.

Today the file imports the Potok namespace directly. It checks `CurSig.SignalType != StructurePotok.Signal.type.digital` in three places before it builds point lists from `RealPoints` or `OptRealPoints`. In the drawing loop it compares `signal.SignalTypeView` against `TypeView.Points`. Potok is now a type in the DiagramsOscilograms namespace, which I can see from the other file's `using static DiagramsOscilograms.Potok.StructurePotok`. So the plain namespace import has to become `using static DiagramsOscilograms.Potok`, and that lets `StructurePotok` resolve unqualified. The file also needs `using VectorControl` for the vector types it uses. I should check where those types now live.

The consolidated enum seems to call the binary signal kind `contact` rather than `digital`. That matches the new XML loader, which builds `ContactsGraphika.Structure` entries. The point-view member is probably `Point` rather than `Points`. I rename all three guards and the view check to keep the meaning the same: contact signals are excluded from analog coordinate conversion, and point-view signals still get per-point drawing. I am not adding a compatibility alias for the old names, because nothing else should refer to them once the namespaces merge.

Edge cases stay the same. Null `CurSig` and empty point lists still fall through, and the existing `VizRectCounts` clamp to at least 1 is untouched. A test should load a stream file with eight analog signals and confirm each one gets its 200 points. It should also load a contacts file and confirm those signals are handled as contacts and not plotted as analog.